The named-pipe client channel has three problems. Text beyond single-byte characters, such as Chinese, arrives garbled on the receiving side. When the server closes its end, the client keeps polling and still reports itself online. Once it has been closed, the client cannot be reopened cleanly. A failure while sending can also trip over a missing pipe while the error is being logged. Messages should survive the round trip intact, the client should go offline when the server goes away, and it should be able to reconnect later.

Today the read loop calls _sr.ReadLine(). When the server closes its end, that call returns null. The comment says null raises no event and the loop just keeps polling every 50 ms, so IsCommOnline never drops. On the receive side, each char of the line is cast to a byte, which drops the high byte of anything above 0xFF. SendMessage, however, decodes the outgoing bytes with Encoding.Default, so multi-byte text cannot make the round trip. I'll treat a null line as end of stream: call close() and break out of the loop. Empty lines still raise nothing.

For the bytes, the simplest symmetric fix is to rebuild them with Encoding.Default.GetBytes(result). That matches the decode SendMessage already uses. I'll keep Encoding.Default rather than switch both sides to UTF-8, because the existing send path is built around it. If the default code page can't represent some text, that is probably a limit SendMessage already has. The server's read loop needs the same byte fix. There, a null line should release the pipe and wait for the next client instead of closing.

Reopening fails because close probably sets _isQuit and nothing clears it. So Initialization should reset _isQuit to false before connecting, and the server should do the same. In the SendMessage catch I'll write _pipeClient?.ToString() so that logging works even if the pipe was never created. Tests should cover a round trip of UTF-8 text containing Chinese in both directions, the client going offline after server.UnInitialization(), and the same client object reconnecting and sending once the server is initialized again.